When an XPH file fails to load, whether from an exception while reading or an unreadable photo table, the handler logs the error and returns false but gives the caller no reason. Users see the failure without knowing why, so the error event should report what went wrong.

LoadXph is documented as returning false on a wrong header tag, an unreadable photo table, or any exception. Its catch block only writes the exception to ObvonoLogger and returns false. The photo-table reader further down does the same. Subscribers to OnParameterHandlerError therefore learn nothing about these failures, and the reason is left only in the log. I'd rather raise the event with a message than rethrow, because callers already rely on the bool return value and the image list must remain untouched until the photo data parses.

In both catch blocks I'll invoke OnParameterHandlerError with the existing COULDNOTREADFILE constant followed by e.Message, and mark the photo-table case separately so the two are distinguishable. I'll also update the summary comment. The wrong-header path probably reports through its own branch already, but I should check that. A test should pin down that a corrupt photo table yields false, exactly one error message containing the exception text, and an unchanged image list.